The search view's code-behind is hard to read and maintain. Locals and parameters carry short names that say nothing, such as a, c, l, o, x and @as. Several private helpers exist in two or three identical copies. The collapsed-checkbox-list predicate is named as if it tested drop-downs. One constructor comment describes a default that does not match what is set. Please clean this up so names say what things are and each predicate exists once. The module's runtime behaviour, and the settings action it exposes, must stay exactly the same.

Today the ModuleActions getter builds a ModuleActionCollection through a chain of throwaway locals. There is an alias of the collection, an action id in l, the localized title in o, and a raw key in x. Two empty strings sit in @as and by. The tab id, module id, another key and a true flag are also copied into locals before a single Add call. UpdatePanel_Unload follows the same pattern: it copies the cached static methodFilter into a local, casts the MethodInfo array to IEnumerable, and casts the ScriptManager to object before Invoke. None of these steps does any work. They only hide what the code does.

The static helpers have drifted into duplicates. IsUngroupedAuthor repeats HasNoGroup. CompareAuthorsByName repeats CompareByDisplayName. GetLetterTotal and GetLetterSize repeat GetLetterCount. IsDropDownFilterAlt repeats IsDropDownFilter. IsDropDownFilter itself checks for a CheckBoxList control type with the Collapsed view type, so its name is misleading. I'll keep one copy of each predicate. I'll rename the filter one to IsCollapsedCheckBoxList and give every parameter a real name: value, author, first/second, letter, filter, method, and sender/e for the event handler. The other file's setup of collapsed lists currently calls IsDropDownFilter in Any and IsDropDownFilterAlt in Where. Both calls have to point at the new name. Before deleting the other duplicates, I still need to search the project for any remaining callers, since sort or filter lambdas elsewhere probably use them.

For the actions getter I could just rename the locals, but most of them exist only to be passed once. I'll keep a named collection, actions, and a named list, additionalParameters, because the list gets an Add call before use. Everything else becomes an inline argument to actions.Add. C# evaluates arguments left to right, so GetNextActionID still runs before the title lookups, and the two GetString(23664) calls still happen. The false, Edit, true, false arguments stay in the same positions. The social query string is now computed before the action id rather than after. I believe both calls are free of side effects that could interact, but I'll check GetNextActionID. I'll also drop the cast through UserControl on Request, which I expect resolves to the same property. I'll merge the scattered comments in the getter into one block so their notes are kept.

In UpdatePanel_Unload I'll keep the lazy initialisation of methodFilter as it is, pass the static field straight to Where, and drop the redundant casts. The Where and First calls still resolve to the same generic overloads. First still throws when nothing matches, and sender is still converted with as. I'll also drop the doubled parentheses around the IsEditable and null checks.

The constructor comment says "no letter is selected", which does not describe any of the field defaults it sits above. I'll reword that clause so it describes a default the constructor does set.

Tests should pin down several things. The ModuleActions collection holds exactly one action with the same title, key, URL (including the social query parameter) and Edit access level as before. Unload in non-edit mode still invokes the matched ScriptManager method and still throws InvalidOperationException when no method matches. IsCollapsedCheckBoxList is true only for a CheckBoxList control type with the Collapsed view type. The other file still seeds choosedValue "0" on exactly those lists. Sorting authors by display name behaves as before, including a null name on the first author throwing.